After loading finishes on the title screen, a returning player with tutorial progress is sent straight into resuming the tutorial. They get no chance to say whether they want to. Such a player should instead be asked whether to resume the tutorial, so the choice is theirs and not forced.

Right now, once GlobalInterface.UINowLoading.NowLoadingEnd() runs, TitleScene checks TutorialSaveData.IsExist() and the count of UserDataManager.GetTutorial().m_aStepList. If there is no save and the list has no entries, it moves to TRANSFER_CONFIRM_AGREEMENT_CONFIRM_START. In every other case it jumps to TRANSFER_CONFIRM_TUTORIAL_CONTINUE_START, which leads directly to the resume. The new-player branch should stay as it is. The progress branch should instead enter a confirmation state, TRANSFER_CONFIRM_TUTORIAL_START, which asks the player first.

Routing to a new state is cleaner than bending the continue state to also show a dialog. That way "ask" and "proceed" stay as separate steps, and the continue path can be reached once the player agrees. The enum needs the new value. The state machine needs handling for it, probably opening a confirm dialog and then going to the continue state on yes. I still need to check what "no" should do. A test should check that a player with only a save, or only steps, lands in the new confirm state, and that a player with neither still goes to the agreement.